The update and helper code in the Android app produces a steady stream of compiler warnings about locals that are assigned but never read. Examples are a MemoryStream built from the downloaded bytes, version and build strings assembled and then ignored, and results of awaited server instructions stored in throwaway variables. Android version checks also compare a raw cast integer against 24. The noise hides warnings that matter and makes the update flow harder to follow. I want the code cleaned up so it builds without these warnings. Behaviour must stay exactly the same, including which instructions go to the server and when.

The update helper mixes real work with leftovers. After the file bytes are read, a MemoryStream is wrapped around them and never used; the bytes are written straight to path2 with File.WriteAllBytes. Before GetUpdateStream runs, the update routine asks the IAppVersion dependency service for the version string and the build and joins them into versionstring2, and nothing reads any of the three. The method that reads update.txt builds a message "UPDATE|" + build that goes nowhere. The results of several SendInstAndEvaluate calls, such as UPDATE-MR and WRITE-UPDATEFILE-MR, land in locals that are never read. In the CHECK-UPDATE-MR path the result goes into evalRet2 and is then copied into evalRet, an extra step with no purpose.

The fix is to delete these dead stores and keep every call that has an effect. The SendInstAndEvaluate calls must stay, because the round trip to the server is the point. I only drop the assignment and keep the await, so ordering and exception flow do not change. For the CHECK-UPDATE-MR result I declare evalRet directly from the awaited call, since it is compared against "NO-UPDATE-AVAILABLE". Later in that method the WRITE-UPDATEFILE-MR result is reassigned to evalRet. I have to confirm nothing reads evalRet after that point before I drop the reassignment. I also remove the DependencyService lookups in the update routine. I think GetVersion and GetBuild only read package info, but I should check the platform implementation to be sure they have no side effects. The build value in the update.txt method stays because the method still uses it further down. The separate versionstring sent with WRITE-UPDATEFILE-MR comes from its own source and is untouched.

For the SDK checks, I could keep the integer cast and just leave them alone, but comparing Build.VERSION.SdkInt with BuildVersionCodes.N says what is meant, Android 7. It matches the comment about the file provider starting with Android 7, and it avoids the magic 24. N corresponds to API level 24, so both the install block and the apkUri ternary keep the same threshold and still choose FileProvider.GetUriForFile versus Uri.FromFile as before. In the four-digit formatting helper, returning string.Format("{0:D4}", ...) directly replaces the temporary enc variables with no change in output.

The same kind of noise exists in other places, and I clean it up in the same pass. App.TestVerbindung keeps retStr and retStr1 variables that are never read. The MainPage catch blocks copy e.Message or ex.Message into unused locals. picker_SelectedIndexChanged stores SelectedIndex and never uses it. The instruction evaluator casts MainPage through two variables where pattern matching with is MainPage does the job, and ColorToHex assigns its components twice. Catches that only rethrow become catch (Exception) with no variable. The outer catch that swallows errors stays a swallow. I am not changing what it does here, only dropping the unused message.

Edge cases are few because the logic does not change. The one thing to watch is that no deleted line had a side effect: the MemoryStream allocation has none worth keeping, and the DependencyService calls need the check mentioned above. I also make sure every await stays in place, so that UserDialogs.HideLoading still runs after the server reply and not before it.

A test should pin down the formatting helper, so that numeric input such as "7" gives "0007" and non-numeric input gives "0000". It should also check that the update flow still sends UPDATE-MR, CHECK-UPDATE-MR and WRITE-UPDATEFILE-MR in the same order. On a device or emulator, I check that the APK install intent uses the content URI on API 24 and above and the file URI below that. Finally, I confirm the build produces no unused-variable warnings for these methods.